The smartphone UI code has local variables whose names mislead readers. The loop that clears a locked app out of the favourite-app slots uses a bare `i2` as its index. `OpenCollectionWithCategory` stores the collection screen in a variable named `pausePerkAppScreen`, which suggests a different app entirely. Whoever reads or edits this code has to stop and work out what each name really refers to. The names should say what the values are, and the behaviour must stay exactly the same. Similar naming cleanups are going into other UI files alongside this one.

In the lock path, once an app is removed from `m_liUnlockedApps`, the code walks `m_arFavouriteApps` and sets to `SmartphoneApp.None` every slot holding that app type. The index is called `i2`, probably because another loop variable is nearby. It says nothing about what it indexes. In `OpenCollectionWithCategory`, the result of `GetSmartphoneScreen(SmartphoneApp.Collection)` is cast to `CollectionAppScreen`, but the local is named `pausePerkAppScreen`. The name is wrong, likely left over from similar code, and it invites mistakes when someone edits the method.

This is a pure rename. The favourite-slot index becomes `iFavouriteApp`, which keeps the `i` prefix the code uses for integers. The screen local becomes `collectionAppScreen`. I am not pulling the favourite-clearing loop into a helper or rewriting the method. The goal is readability without touching control flow. Every use of each name has to change together: the loop condition, the increment, the comparison and the assignment in the loop, and the `SetAutoOpenCategory` and `OpenApp` calls in the method. The same kind of fix goes into the other UI files. Those are `temp` to `targetSpell` in the spell swap, `iChargeTime` to `fChargeTime` for a float duration, and `text` to `element` for grid selectables.

Since behaviour does not change, the existing behaviour is what a test should pin down. Locking an app should clear every favourite slot that held it, including duplicates, and leave other slots alone. `OpenCollectionWithCategory` should still open the collection screen with the given category set to auto-open. The main check is that the rename introduces no shadowing with any outer `iFavouriteApp` in the enclosing method, which I still need to look at.